When a motherboard reports an empty manufacturer, the row from the board query starts with the '|' separator. The whole string, separator included, is then treated as the manufacturer and the product field is left empty. Such boards should split correctly so the product name is kept and brand lookup still works.

Each Win32_BaseBoard row comes back as manufacturer, a '|' separator, then product. The split only accepts the separator when sep > 0. When the manufacturer is empty, IndexOf returns 0, so the code falls into the "no separator" branch. mk becomes the raw string with the leading '|' still in it, and pr is left empty. As a result, full carries a stray '|' prefix, and the product text sits in the manufacturer slot. The brand lookup on manufacturer plus product probably still matches a brand word, but the displayed name is wrong.

The fix is to treat any found separator, position 0 included, as the split point by testing sep >= 0. With an empty manufacturer, mk is then empty and pr holds the product. The later Trim on the joined string removes the leading space. Rows with no '|' still go whole to mk. Rows that are just "|" give an empty full and are skipped by the existing length check. I also want to update the comment to match. A test should cover "|X570", "ASUS|X570", "ASUS", and "|".